Several tests end a run by reaching the final gate and then clicking through the results screen to the reward. Each does this by hand: one finds the gate object and forces a touch on it, another injects a trigger message. This duplication is brittle. Tests should reach the gate the way a player does and share one results-and-reward routine.

Right now this test waits for a `HallFinalGateOpen` through `Object.FindObjectOfType` and calls `Session.Touch` with the player's motor to force the contact. Then it repeats the results sequence: it waits for `ExitLocationHUD` to reach `LOAD_END`, taps `backgroundTouchCatcher`, waits 40 frames, taps again, waits for `btnGetReward` to be active, and clicks it. The session's `FinishIntroRun` already bundles the gate reach with that same results sequence. I am splitting it so that `TakeReward` covers only the results, from the first tap to the reward. The gate reach moves into this test: wait until `GameObject.Find("FinalGate")` is non-null, then run "reach FinalGate". That keeps "how the run ends" separate from "collecting the reward".

Other tests that use these sequences need updating too. The meta-quest test calls `FinishIntroRun` and has to switch to the new steps. The run-extra tests inject `OnTriggerEnter` directly and should use the session helpers instead. What this test still has to pin down does not change: item 614 appears in the inventory exactly once, within the 600-frame wait.